DistanceUnits on this CIM class is written to XML in the geometry form, but the property still carries the unit marker and calls a writer helper local to the class. Its serialization should follow the shared geometry-writing path and must not be treated as a plain unit anywhere, so round-tripping stays consistent.

DistanceUnits is a LinearUnit. WriteXml writes it in the geometry form, and the comment there says ReadXmlElement reads it back the same way, so both sides must keep that form. The property also carries [Unit]. That probably marks it for unit-style handling somewhere else, which does not match the geometry form, so I drop the attribute. Which code reads that marker still needs a look, to confirm nothing else depends on it for DistanceUnits. The write call now goes through the writer: the geometry-element helper probably becomes an extension on the XML writer, shared across classes, in the other files.

I call writer.WriteGeometryElement with the same element name and value, so the XML written should not change. The neighbouring WriteElement calls stay as they are. The reading side keeps using ReadGeometryElement. A test should pin down a write-then-read round trip of DistanceUnits, including the case where no unit is set. It should also check that the element name and shape of the written XML are unchanged.